Reading from or writing to a device reports success even when the device could not be connected, so a failed transfer looks like it went through. The connection test can also decide whether to disconnect from a stale connection flag rather than from the attempt it just made. Failed connections should be reported as failures, and the disconnect should follow the actual attempt.

In ReadingFromDevice and WritingToDevice, the work sits inside a block that ends with driver.Disconnect_Device. That block is probably entered only when the connection succeeds. After it, the method falls through to a final return true. So if the block is skipped, the caller is told the read or write succeeded even though nothing happened. Interrupts and failed reads already return false from inside. I want success reported only from the end of the completed block, right after Disconnect_Device, and false when control reaches the end of the method. That is narrower than adding a separate success flag to track.

The connection test calls Connect(false) and then checks the connected field to decide whether to Disconnect. It should check the result it just got. Otherwise a leftover field value could cause an unneeded disconnect, or skip a needed one. The doc comments need to say a failed connection returns false. The MpxPro uploader has the same pattern and needs the same fix. A test should simulate a failed connect and expect false from both methods, with no disconnect in the connection test.